The code uses a constant named CakeBiteCooldown, whose name says nothing about its use, for several unrelated values. Among them is the border margin that keeps the top race goal inside the world. Each place should use a value whose meaning reads clearly. Behavior must not change, because the numbers stay the same.

When the top race starts, the goal is chosen near the starting point and its X and Z are clamped so it stays CakeBiteCooldown inside each world edge. Y is clamped between 1 and World.Height minus 1.8. Across the class, the same constant also serves as the player footprint half-width in support probes, bite overlap and chess escape. It is a 0.3 lift for a chess glide, a 0.3 parking drop tolerance and a fairy-dust probability. That shared name hides what each use means, and changing it for one purpose would silently change the others.

Here the margin is not tied to the player's footprint. It only keeps the goal off the border, so I write the literal 0.3f instead of Player.HalfW. The footprint sites get Player.HalfW, and the other unrelated sites become literals too. A test should pin the clamped goal to lie at least 0.3 inside each edge for a start point near the border. It should also check the Y clamp at both ends.